The assignment details page's attachments list should show each attachment correctly, and the page should no longer depend on the HtmlLabel plugin or carry stale XAML file-path attributes. The attachment list's row layout needs to be supplied so attachments render consistently across the app's pages.

Right now AssignmentDetailsPage imports HtmlLabel.Plugin.Forms and is marked with a XamlFilePath attribute pointing at Pages/AssignmentDetailsPage.xaml. The constructor only calls InitializeComponent and then goes on to save the assignment list, index and section/term context. The attachments list gets its item template from wherever the page's markup defines it, which ties it to the HtmlLabel dependency. Other pages are dropping HtmlLabel.Forms.Plugin.Abstractions imports and XamlFilePath attributes, and some, such as AttendancePage and OnlineRegNonResidentParentUpdate, are building their templates in code.

I'll remove the HtmlLabel using and the XamlFilePath attribute. Right after InitializeComponent I'll set AttachmentsListView.ItemTemplate from a page method, CreateAttachmentItemTemplate, so the template is ready before any attachments are bound. That method is still to be written, probably in the page's other partial file. It also needs a look at whether the markup still declares its own template that would conflict. A test should open the page with a list of assignments and check that the attachments list has a template and shows each attachment's name.